The setup code in UI_AccountCodeReminder that fills the popup lists uses locals named item, item1, item2 and item3. Each holds a localized placeholder or option string, and some of them are reused later as the popup's default value. The numbered names say nothing about which entry they are. The unnumbered item belongs to a different popup than its numbered neighbours. This makes the method hard to read and easy to get wrong when someone edits it. These locals should have names that describe their role. Runtime behaviour must stay exactly the same.

The method fills three popups. For popupListAccountType it adds a mail-type entry and a Google-type entry, taken from MessageManager with ACCOUNT_REGISTER_SELECT_MAIL and ACCOUNT_REGISTER_SELECT_GOOGLE. It then sets the popup's value to the mail entry and copies that value into mailType. For popupListSecretQuestion it adds a prompt string (ACCOUNT_REGISTER_SQ_Q_INPUT), then SECRET_Q_1 through SECRET_Q_7, and selects the prompt. For popupListMail it adds a "please select" string, then the non-empty Google account names, and selects that first string.

The problem is only the names. item1 and item2 are the two account-type options. item is the secret-question prompt. item3 is the mail list's default. A reader has to check each GetMessage key to see which value becomes a popup's default. Because item sits between item2 and item3, it looks like part of a numbered series, but it belongs to a different popup.

I will rename them mailTypeItem, googleTypeItem, questionPromptItem and pleaseSelectItem. Each name comes from its message key and its job in the list. I considered inlining the calls and reading back from items[0]. I am not doing that, because the value assignments would then depend on list order, and the local variable states the intent more clearly. I am also not moving the strings into fields or constants. They are localized at runtime and used only in this method.

Every use of each local has to change: the Add calls and the assignments to .value. That includes popupListSecretQuestion.value, which sits after the SECRET_Q adds, and popupListMail.value, which sits after AddRange. I need to check that no other local or field in the method already has one of the new names, and that none of the old names are used later in the method. The mailType assignment reads popupListAccountType.value, not the local, so it does not change.

No behaviour changes. A check should confirm that after setup, popupListAccountType has the mail option first and selected, and the Google option second. popupListSecretQuestion should have the prompt first and selected, followed by the seven questions in order. popupListMail should have the "please select" entry first and selected, followed by the Google account names. mailType should equal the mail option string.